The shop can now sell boxes for real money, but there is no way to hand a server-issued order to the platform's billing or to ask billing for purchases that were paid but never confirmed. Purchase flows need both so every order gets an answer.

Today the SDK manager only offers platform conveniences, such as opening the app market from the "app_market_url" setting. It has no entry point that takes an order number, and nothing reports a payment result back. I want billing answers to reach the game through the PureMVC facade as a "SDKManagerMediator.ON_PAY" notification. That way a fresh purchase and a recovered pending purchase go through one handler. The payload is a JSON string carrying Code, CpOrderNumber and TransNo. I use the notification name as a string rather than a constant, probably so this class does not depend on the mediator's type.

In this build the manager takes no payment. Every order is answered with Code 1, meaning unpaid, echoing the order number with an empty TransNo, so nothing should be granted. The pending-order check has nothing to report and sends nothing. The answer goes out synchronously inside the pay call, so the listener must already be registered and must cope with being called before the call returns. I still need to look at whether the mediator that handles ON_PAY reads these field names. A test should check that paying sends exactly one ON_PAY with Code 1 and the same order number, and that the status check sends none.